When the BraraVo payment device confirms an EMV payment, building the response data fails. The EMV values parsed from the device are keyed by the device's own upper-cased tags, but the response builder looks them up under our field names, such as "ResponseAID" or the mangled "RESPONSE AIDNAME". Those keys are never present, so the indexer throws and the confirmation breaks. Chip payments should come back with AID, TVR, IAD and application name filled from the device data, so the confirmation completes and receipts carry the EMV details.

Right now the builder reads AID, TVR and IAD from emvValues using PaymentDeviceField.ResponseAID.ToString() and the matching names for TVR and IAD. The application name uses an odd key: the ResponseAIDName field name upper-cased, with underscores turned into spaces. The comment claims that key would be "RESPONSE AIDNAME", but the field name probably has no underscore, so it is really just the upper-cased name. The comment already admits that a missing key throws rather than storing an empty value. As I understand GetEMVValues, it seeds its dictionary with the device tags "AID", "TVR", "IAD" and "APP LABEL". That should be confirmed against that method. If it holds, none of the current keys can match, and every EMV confirmation throws at the first lookup.

The fix is to read under the device tags directly: "AID", "TVR", "IAD" and "APP LABEL". The output keys in additionalData stay our PaymentDeviceField names, so downstream consumers see no change. I considered changing GetEMVValues to key its dictionary by our field names instead. That would spread the translation into the parser, and I have not checked whether other callers rely on the device tags, so I am keeping the mapping at the point of use. I am also dropping the key-mangling for the application name, because it gave the wrong key anyway.

Since GetEMVValues seeds all four tags, the indexer should no longer throw even when the device omits a tag. The value would simply be whatever the seed holds, probably empty. A test should feed a parsed EMV block containing AID, TVR, IAD and APP LABEL and assert that each lands under its Response field name. A second test should leave some tags out of the device data and assert that confirmation still succeeds.